The networking code is full of bare magic numbers that have to agree across several files. The number of input-action slots in a client packet (15), the player-slot count (32), the server port (1337) and the pipe fade distances (100, 90, 50) are all typed out by hand wherever they are needed. Some names also mislead, such as `myClientData`, a client packet index that is named the wrong way round, and a mode string called `args`. I want each of these values defined once and the names corrected, with no change to behaviour, so a future resize cannot leave one copy behind.

In the server's per-client loop, the code finds the first empty action slot by scanning up to a hard-coded 15. The check casts `type` to `InputActionType` and compares it with 0. The client fills `currentActions` up to the same literal 15, so the two sides agree only by coincidence. If either one changes, the `firstActionIndex` calculation goes wrong, and the server can drop actions or read past the packet's slots. The timeout sweep walks player slots up to 32. So do `updatePlayerData`, `OtherPlayerSyncer` and the save-loading code, each with its own copy of that number.

I'm tying each bound to the type that owns it. The action scan uses `ClientToServerPacket.ActionCount` and the player loops use `PlayerDataList.Count`. The empty-slot check compares against `InputActionType.None` instead of a cast zero. I could instead define shared constants on `NetworkManager`, but the sizes belong to the packet and list layouts. Keeping them there means the struct definitions and the loops cannot drift apart. Those constants, `Server.port`, and the `SystemSync` fade distances need to be declared in their owning files, and I should check that their values match the old literals exactly. That includes 90 for fade-in and 100 for fade-out. The renames are `myClientData` to `clientData`, `lastPlayerToServerPacketIndex` to `lastServerToClientPacketIndex`, `args` to `mode`, and `kvp` to `key` in `PipeSyncer`. None of them changes any logic.

Because the behaviour should be identical, a test should cover the action bookkeeping. One case is a packet with every slot full. Another is a packet with trailing `None` slots, where `actionsSentCount` runs ahead of `processedInputActionCount`. The server should add exactly the unprocessed actions, indexed through `firstActionIndex`. A second check should free a player slot for a timed-out client at the last index, `PlayerDataList.Count - 1`.